The tour-vendor add dialog (frmVendorAdd) has a hidden Convert action. It imports tour vendors from the RezCue server config and types each one into the terminal as a note. Nothing tests this today, so a break in how the config is found or in how each vendor line is formatted would go unnoticed. I want a test that feeds in a small config with two tour vendors and pins the exact text typed for each, in order.

Convert reads RezCueConfig.xml through NewDataSet from C:\Program Files\RezCueServer. In the test host that path resolves under the working folder. So the test has to point Environment.CurrentDirectory at host.Dir, write the file there, and restore the old directory in a Finally block so other tests are not affected. The config keeps rescard set to Y, since the form probably expects a well-formed settings document and not just the tour vendor list. Two vendors, GLOBUS TOURS/GLO and COSMOS/COS, let the test check both the order and the column layout. Each vendor should produce a "~ V" line and then its id padded before its name.

Because btnConvert is hidden, PerformClick would do nothing on it. Instead I call Control's protected OnClick through reflection, which runs the same handler. Then I cancel the dialog so the menu click returns cleanly. I open the dialog through the existing Click helper from the tour-vendor Add menu item and keep only the transcript lines starting with "~", so entries and keys are ignored.

While I'm in the tests, the split-transcript logic and the Run helper are copied into several test classes. I'm moving them onto TestHost as helpers and updating the insure/misc, cruise/tour and hotel/car tests to call them, so the vendor tests can use them too.